The generated GrandMapTitle reference data has only the king title (1) and the personal titles 2 to 4. The kingdom's guild-title window looks for rows whose type is Guild, so today it finds none and hides every title slot. We need a good and a bad guild title in the reference data, without buffs, so that this window has rows to show and its buttons can be exercised.

BuildGrandMapTitle builds its rows by mapping each id to a row with an icon from Icon(b, 17, id), a name key "Title_" + id, and isBuff set to id != 4. No type is passed, so every row gets the default type, probably Personal. The new guild-title window walks GrandMapTitleTable and takes only rows whose Type is EnumGrandMapTitleType.Guild, hiding any leftover slots. With this data, every slot is hidden. The Lua wrapper now registers Guild, so the enum value exists to use.

I'll append ids 5 and 6 in a second projection, concatenated after the first, passing type: EnumGrandMapTitleType.Guild. Folding them into the existing lambda would need a conditional on the type as well as on isBuff. A separate projection keeps the personal rows unchanged. isBuff is id == 5, so 5 is the good title and 6 the bad one. Like the others, the rows carry no buff ids, so the item view should hide all its attribute slots. I'll extend the summary to mention the new rows. A test should check that the table holds exactly two Guild rows, ids 5 and 6 in that order, with IsBuff true and false, and empty buff lists. The personal rows should keep their existing values.